In Killer mode against the computer, when the board is nearly full and no placement would score anything for the computer, its turn can stall instead of producing a move. It should still place a piece that fits and hand the turn back, so the match keeps going.

The computer's choice in Killer mode probably favours placements that clear lines or gain something. When none of its pieces can gain anything, it seems to fall through without moving, even though one of its pieces fits somewhere. That move code still needs a close look. Nearby piece spawning also looks fragile. In GridMap, the branch that picks a pool index (randomised from 2 to 7 for AI_KILL) has no fallback. Outside that branch tileObj stays unassigned before CheckCanCreateTile is called, so I give it a default pool entry.

To pin this down I want a test with a hand-drawn board where only lone cells and a few small gaps are free. I start it with DrawMapWhenBeginTurn and tray code 5. On that board the computer's only fitting piece is #./## at (8,8), and placing it clears nothing. My own ## fits at (2,0), so the computer must not take that spot. After waiting 12 seconds, row 2 must be unchanged. Row 8 must show a digit at column 8, and row 9 digits at columns 8 and 9. I match those with \d because the piece's colour is random. The screen must then show "turn: you".